When a pooled drop item (for example the frozen skill card) is spawned a second time, its animation steps do not play in order. Reused drops should behave like fresh ones: the card scales, holds its spot for a moment, then flies off and returns to the pool.

DropItem builds its DOTween sequence once, in Awake. A pooled item runs Awake only on first creation, so the second and later plays reuse the same sequence object. Once that sequence has finished, DOTween kills it, and a killed sequence accepts no more tweens. The steps appended on a reuse therefore never run as one chained sequence, and probably fire at once or not at all. The Awake comment explains why the sequence was made there: so a drop spawned and played in the same frame already has one.

I will create a fresh sequence in the play routine, just before the tweens are appended. That keeps the same-frame case working, because the sequence now exists before any tween is added. Resetting the old sequence instead is not an option, since a killed one cannot be revived. I should still check whether anything reads `sequence` before play runs.

The test lets every drop from the earlier round finish, so the pool is empty but warm. It then kills a fish that drops item_skill_frozen. It finds the active card whose Animator is disabled and checks that the card stays at its spot one second in. After three more seconds, no DropItem should still be live.